The image cutting and background editor code has several casts that do nothing. Some numeric expressions cast an integer to double even though the other operand is already a double. The background brush choices cast to Brush even though both branches already produce the same brush type. Analyzers flag these as redundant, which clutters the warning list and suggests a risk of integer division that does not exist. The wanted outcome is a clean build without these redundant-cast warnings, with exactly the same behaviour: view scaling, crop and export results, and background fill must not change.

In this file, `_originalImage.PixelWidth` and `PixelHeight` are integers, but each one is divided by, or divides, a double. `_canvasWidth * 0.8` is a double because of the literal, and `imgWidth` is declared double from `_imageControl.Width`. C# already promotes the integer in those divisions, so the explicit `(double)` changes nothing. The background rectangle's `Fill` is built from a conditional whose branches are `Brushes.Transparent` and `new SolidColorBrush(...)`. Both branches are already `SolidColorBrush`, so the conditional has a type without the `(Brush)` cast, and it converts implicitly to `Brush` when assigned. This applies in the constructor-style setup and in the method that updates the background colour.

The delicate spot is the export scaling, `targetScaleX = outputWidth / cropW` and the matching Y line. The cast there may only go if `cropW` and `cropH` are doubles. If they were integers, this would silently become integer division and break the output scale. `cropX` and `cropY` are computed as doubles from `scaleToOriginal`, so the crop sizes are probably doubles too. I still need to check their declarations, and the type of `outputWidth` and `outputHeight`, before removing the cast. If either crop size turns out to be an integer, that cast stays.

I prefer removing the casts over suppressing the analyzer rule. Suppressing would also hide future redundant casts, while these are genuinely unnecessary. Other files get the same treatment, so the approach should stay consistent there. A test should confirm that behaviour is unchanged. The initial view scale for a large image should stay clamped between 0.05 and 1.0. An export of a frame whose aspect ratio differs from the output size should keep the same pixel dimensions and stretch factors; for example, cropW 750 to outputWidth 1000 should still give 1.333. The background rectangle should still get a transparent brush when transparency is on and a solid colour brush otherwise.